This form no longer builds because the shared EldeTro enums now use shorter member names: the "no mode" value of FormResMode_t is None, and English in eLang_t is Esh. The form must follow the new names and keep working exactly as before. Its default mode stays "none", and English pages still load Hotel.css while other languages load Hotel_<iLang>.css.

Two places in the form use the old names. The field _frmResMode starts as FormResMode_t.FrmResModeType_None. The HTML loader replaces "Default.css" with "Hotel.css" when _Token.eLang is eLang_t.English, and with "Hotel_" plus _Token.iLang plus ".css" otherwise. I point these at FormResMode_t.None and eLang_t.Esh, which matches how the new forms elsewhere write eLang_t.Heb. The meaning must not change. I am assuming Esh is the same language value English was, and that None is the same default. I should confirm that in EldeTro rather than trust the name. If Esh mapped to anything else, English users would silently get Hotel_<n>.css, a file that probably does not exist.

While I am in the file, I also drop the System.ComponentModel and System.IO usings. They look unused here, and a clean build will show whether the designer half of the class depends on them. Every other reference to the old member names in the project has to move too, so a search for FrmResModeType_ and eLang_t.English is needed. A test should check that an English token produces Hotel.css, that iLang 2 produces Hotel_2.css, and that a new form starts with _frmResMode equal to None.